The signature dictionary code and the COS object classes it depends on call members with opaque names, such as pdf4net_symbol00, pdf4net_symbol03, pdf4net_symbol05 and bok, and a utility class that is also called pdf4net_symbol03. Nobody can tell from a call site whether a line saves an object, copies it, reads a key or writes a raw value. This makes the byte-range and /Contents offset logic for digital signatures hard to review and risky to change. I want these calls to use names that say what they do, and saved output must stay byte-for-byte the same.

The signature dictionary's constructor copies every key from the source dictionary by calling a copy method on each value. It then reads /Contents as raw bytes, converts them to a string and stores that string so it is written unescaped. Last, it reserves /ByteRange as a blank-padded bracket string so the real range can be written over it later without shifting any bytes. The Save override walks the keys, looks each value up, and records the stream position just before and just after the /Contents value is written. None of these steps can be followed by reading the names alone, so I am giving each one a name that states its purpose: Save, Duplicate, GetObject and SetObject, and CommonMethods.ToRawString for the byte-to-string helper.

The raw-value writes are the part that needs the most care. The old two-argument helper takes a key and a plain string. I think it probably wraps the string as a symbol that is emitted verbatim. Rather than keep a separate string overload, I will call SetObject with an explicit new CosSymbol. That makes it visible at the call site that /Contents and /ByteRange are written as raw text, not as PDF strings. Before I rely on that, I need to confirm the old helper really does only this.

This cannot be a rename in this one file. The base object class and every override must change together: PDFString, PDFNumber, PDFName and the other string type. So must the dictionary accessors, and PDFDocument's uses of them. A test should save a signed document and check three things: the output bytes are unchanged, ContentsStartOffset and ContentsEndOffset still bracket exactly the /Contents value, and the /ByteRange placeholder keeps its width.